The set-bonus tooltip code stores the hero's count of equipped items from the current set in a local with an unclear, misspelled name. This makes the bonus-highlighting logic hard to read. It should get a clear, descriptive name that matches the sibling set-item tooltip class, with no change in behaviour.

In ToolTipItem, the code asks DataManager.Instance.HeroSelected.CountItemInset(SetName) for the number of items the selected hero has from this set. It stores the result in soLuogSetIten. Inside the loop it compares that value against each sorted bonus's number. When the threshold is met, the bonus text is tinted green (#3CE210FF). The name says nothing useful, and its spelling is unclear, so a reader has to trace the call to learn what it holds. I'm renaming it to itemsInSet, which says exactly what the call returns. I'm not restructuring the loop or the colour parsing, because the goal is readability only.

Both the declaration and the single comparison must change together. The >= test and the sort by number stay the same. TooltipsSetItem gets the same rename of its local, plus a rename of its colour variable. Every reference to the old names there needs checking so nothing stale is left. No new test is needed beyond confirming that bonuses still light up once the count reaches their threshold.